The ERP configuration control still refers to enum member names that no longer match the canonical ERP, config-mode and Syteline-version enums used elsewhere in the project. Because of this it is out of step with the rest of the codebase. It also prompts wrongly: the "changes will apply to all PCs" confirmation is tied to the wrong config mode, so users on a PC-specific configuration are asked to confirm, while shared modes are not handled as intended. The control should use the current enum names, hide bulk shipping for Prinetra, and prompt only when a change affects more than one PC.

This control compares the licence's ERP name and the PC's config mode with enum values in several places. On load it hides the bulk-shipping label and panel when the ERP name equals the description of `ERPName.ProE`. When it builds the entity list for the active ERP, it matches Syspro through `ERPName.Syspro.ToString()`. It matches the Syteline family through `Syteline.ToString()` or the description of `CloudSuiteIndustrial`, and it selects the version-9 tables through `SytelineVersions.Syteline9`. `SaveSettings`, `Img_MouseDown` and `IsConfigurationChangeAllowed` all show the same warning whenever the config mode is not `ConfigMode.Enterprise`.

The enums now use a consistent set of names. `ERPName` has `SYSPRO`, `Prinetra`, `Syteline`, `P21Cloud`, `BrironixE9` and `Generic`, and `ConfigMode` has `Company`, `PC` and the site mode. Other call sites, such as the workstation heading logic and the order and connection-string managers, are moving to these names together. This control has to follow, or it will not line up with the enums. In the others, the `Infor_CSI` description check becomes a check on the description of `ERPName.Syteline`. I will do the same here in place of `CloudSuiteIndustrial`, and I will point the bulk-shipping check at the description of `ERPName.Prinetra`.

The config-mode check is the one change that alters behaviour and is more than a rename. The warning says a change "will apply to all PCs using ... Mode", so it only makes sense when the settings are shared. In PC-specific mode the change affects this machine alone. Testing `!= ConfigMode.PC.ToString()` therefore expresses the intent directly: skip the prompt for PC mode and ask in every shared mode. I considered listing the shared modes instead, but that would break silently if a shared mode is added later, so a single exclusion is better. The same condition sits in three methods, and I will keep them identical so that saving, the image click and the general allowance check agree.

One thing I need to check. The Syspro branch compares the licence string with `ERPName.SYSPRO.ToString()`, so the stored ERP name has to match that member name exactly, including case. That is probably fine, since the other managers use the same comparison, but I will confirm how the licence value is written. The Syteline condition will end up comparing against both `Syteline.ToString()` and the description of `Syteline`. That is harmless if the two are equal and useful if they differ, so I will leave both. The version-9 branch only needs `SytelineVersions.Nine`, and the table names it adds stay as they are.

I will also search the rest of the solution for any leftover references to the old member names, such as `ProE`, `Syspro`, `CloudSuiteIndustrial`, `Syteline9`, `Enterprise`, `None` and `Pc`. A build will catch missing members, but it will not catch a different member that compiles and has the wrong meaning. The config-mode strings stored in existing licences should also match the new `ToString()` values, so that needs a look.

Tests should pin down the following. With the ERP name set to Prinetra's description, the bulk-shipping controls are hidden. With SYSPRO, the entity list contains the four `SorMaster` and `MdnMaster` entries. With Syteline on version `Nine`, the list includes `co_mst` and `shipment_mst`. For config modes `PC`, `Company` and site, the confirmation appears for the shared modes and not for `PC`, and the result is the same through `SaveSettings`, `Img_MouseDown` and `IsConfigurationChangeAllowed`.